The voyage map control reaches the voyage state it depends on through a member called `VDC`. That state covers the selected voyage, the route voyage, the selected vessel id, whether routes are hidden, snapshot handling and the vessel-click commands. The abbreviation says nothing about what the object is, so the route-drawing, click and resize code is hard to follow. Please give this access a clear, descriptive name everywhere the control uses it. Map behaviour must not change: route redraws, tracking, vessel-click handling, snapshot resizing and the info dialog should all work exactly as they do now.

The control consults `VDC` in many places. The property-changed handler checks `ShowAlways` against `VDC.IsRouteHidden` and compares the voyage to `VDC.SelectedVoyage` and `VDC.SelectedRouteVoyage`. The voyage-update path matches both the voyage instance and `VesselId` against `VDC.SelectedVesselId`. `ManageSelectVoyageRoute` and `ManageRemainVoyageRoute` look up map objects for the selected voyages. `ManageShowRouteAlways` returns early when routes are hidden. The resize handler calls `VDC.SnapshotSizeChanged()` when `VDC.Snapshot.IsSnapshotSize` is true. The vessel-click handler either stops tracking or forwards to `ClickVesselItemCommand`. The info dialog receives `VDC.ChangeRouteVisible` as a callback. In every case the object behaves as the control's view model, so I am renaming the accessor to `ViewModel`.

This is a pure rename, so every condition has to keep its exact shape. The handler still calls `ManageShowRouteAlways` first when `ShowAlways` is set and routes are not hidden. It then gives the selected-voyage redraw precedence and returns early, skipping the remaining-route redraw even when the same voyage is also `SelectedRouteVoyage`. The update path still needs both the instance match and the vessel id match before it moves the map in tracking mode or redraws. The click handler keeps its null-conditional comparison, so a click that matches no map object is treated as a selected-voyage click only when nothing is selected. All of that depends on the order and operators staying as they are, and I am only swapping the receiver name.

The other abbreviated members, `MDC`, `VRC` and `CLAMC`, are just as opaque. I am leaving them alone on purpose. Renaming them as well would widen the change across more files and make it harder to confirm that behaviour is untouched. Renaming only the view-model accessor keeps this step reviewable, and the others can follow on their own. I am also not adding a second alias that keeps `VDC` alive, because two names for the same object would defeat the aim of readability.

The rename does not stop at this file. The property itself is declared somewhere else, probably in the code-behind or a shared partial or base class, and that declaration needs the new name. Any other file that reaches the control's view model through the old name needs updating too. I also need to check for markup or reflection-based references that the compiler would not catch. Examples are a binding path or a name passed as a string, possibly through `EmbeddedStringTable`, which I will not try to interpret. If one of those uses the old name, it would fail silently at runtime rather than at build time.

For edge cases, the null paths matter most. `ManageSelectVoyageRoute` and `ManageRemainVoyageRoute` still clear their layer-id lists before the null check. That means deselecting still removes the old lines. `ManageShowRouteAlways` still clears its lines before returning early when routes are hidden. These behaviours sit outside the renamed expressions, and I only need to make sure I do not disturb them while editing nearby.

For verification, a build proves that no C# references to the old name remain. Beyond that, I would want tests or a manual check covering several behaviours. Selecting a voyage draws its route and, in tracking mode, moves the map. On a property change, a voyage that is both selected and the route voyage gets only the selected-route redraw. Hiding routes clears the always-shown lines. Clicking the selected vessel outside tracking mode stops tracking, while clicking another vessel forwards to the click command. A resize larger than the threshold triggers the snapshot size change only when the snapshot flag is set.